In the lab item script, the field holding the remaining countdown time is declared as a float but named with the prefix the file uses for long values. It sits right beside lGainTime and lStartGainTime, which really are longs, so readers easily assume the countdown is whole seconds and misread the arithmetic. I'd like the field's name to match its float type, following the file's existing prefix style. Behaviour must not change: the countdown, the progress bar, the time text and the automatic collect when time runs out should all work exactly as before.

The field declared as float lRemainTime holds the live countdown for a lab job. It is set from lGainTime when the job starts. When the item is restored, it is set from lGainTime minus the elapsed whole seconds and clamped to zero. Update lowers it by Time.deltaTime every frame and uses it for GainProgress.fillAmount. Once per second the refreshed TimeText is set from it, and when it reaches zero or below it is clamped and OnGain(true) fires. The reset path also sets it to zero. The logic works, but the name breaks the file's convention: the "l" prefix marks a long, as in lGainTime and lStartGainTime. With three "l" fields side by side, it is easy to believe the countdown is integral, and that leads to wrong assumptions about the division and the per-frame subtraction.

The fix is to rename it to fRemainTime, matching the "f" prefix the file already uses for the float fTime. I considered changing the type to long so the name fits, but Update subtracts fractional deltaTime each frame. A long would lose that and break the smooth fill of the progress bar. So the name changes and the type stays.

The field has no access modifier, so it is private to the class, and every use is in this file: the declaration, Update, the reset block, the restore path, and the button handler that starts a job. All of them need the new name. Because it is private and probably not serialized by Unity, renaming it should leave no stale data in scenes or prefabs, though I'll confirm nothing reaches it by reflection or string name. Every expression stays the same. That includes the long-to-float assignment in the restore path and the fillAmount division by lGainTime, which the existing comment already warns gives NaN or infinity when lGainTime is zero. That needs its own look, separate from this rename.

Since this is a pure rename, testing should confirm behaviour is identical. Start a job and check that the bar drains from full toward empty and the time text counts down once per second. Restore a partly elapsed job and check that the remaining time and the fill are right. Restore a job that finished while the game was closed, or let one run out, and check that it goes straight to the collect state. Finally, confirm the reset path still shows zero remaining time.